Several fields in this code still carry opaque placeholder names, such as the removed-connector ID list on the component collection, the DKI attribute list, and a second graphics flag on trace properties. This makes the connector cleanup, attribute planning and trace-reference logic hard to read and review. They should get descriptive names, with behaviour left unchanged.

In this file three placeholder member names are read. The removed-connector loop records each ID in comps._f2dab_. The planning pass goes through comp.DKI._f3a03_ for the DKI attributes. The trace-reference check tests GraphProps._f3617_ next to visible. These members are declared elsewhere and are being renamed across the project: _f2dab_ becomes RemovedIDs, _f3a03_ becomes Attributes, and _f3617_ becomes flag1. Once the declarations change, this file stops compiling unless it uses the new names. The same DKI list is also referenced in other files, so I update those references along with this one.

This is a pure rename, so the logic stays exactly the same. The repeated-id Add that throws and ends the planning pass stays. The null checks on DKI and its list stay. The condition still clears a reference only when the trace is invisible and flag1 is unset. I keep the comments, because they still describe the behaviour. flag1 is still vague, but I leave finding a better name for later. The build is the main check here. Existing tests on connector removal, attribute planning and trace clearing should pass unchanged. I should also search for any leftover references to the old names, including in comments.